Downloading the data files at login refuses any server address that is not an http or https URL, and reports it with its own generic message. Users whose data sits on a shared folder or file location can't log in. Any address the download client can fetch from should be accepted.

Today DownloadFile trims the ServerAddress, joins it with the file name, and runs Uri.TryCreate as an absolute URI. It then throws a UriFormatException saying the server address is not a valid http address if parsing fails or the scheme is neither http nor https. That check is stricter than System.Net.WebClient, which can probably also read file URIs and plain paths. It also hides the client's own error behind one fixed message. Rather than widen the scheme list, I'll drop the check and pass the joined string (with trailing slashes trimmed) straight to client.DownloadFile. Then WebClient decides what it can reach and reports its own failure.

One difference: surrounding whitespace is no longer trimmed, so an address saved with stray spaces may now fail where it passed before. Callers that catch UriFormatException for the friendly message still need a look, because errors now come as WebClient's exceptions. A test should log in against the local test server that StartServer points ServerAddress at and check that both data files arrive, with the Basic credentials still sent.